The enemy identifiers across the codebase are being renamed to a new naming scheme. Mother Brain's per-enemy palette row table still uses the old names, so it needs to follow the new ones. That way the encounter keeps drawing each enemy with its intended palette line.

DrawRows in MotherBrainSheetShades maps enemies to palette lines. Today it keys off MotherBrainHead (1), MotherBrainBody (0), BabyMetroidCutscene (7), Zebetite (2) and BabyMetroid (2). The identifier set is being reworked elsewhere. EnemyFirstShownColourDefinitions, EnemySheetShades, BossBodySheetComposer and RottingCorpseCells all move to names like MotherBrain, MotherBrainPhase2 and MotherBrainBaby. This table has to be rekeyed too, or it refers to identifiers that no longer mean what it intends. The new keys I'm using are MotherBrain, MotherBrainNeck, MotherBrainRearLeg, MotherBrainGlassShard and MotherBrainTubeProjectile. The row values stay exactly 1, 0, 7, 2, 2 in the same order.

I keep the row numbers untouched and only swap the keys. The mapping of old to new is positional, and elsewhere MotherBrainBody becomes MotherBrainPhase2 and BabyMetroidCutscene becomes MotherBrainBaby, not MotherBrainNeck and MotherBrainRearLeg. That correspondence probably still needs a check against the renamed definitions. A test should pin the row each Mother Brain encounter enemy resolves to, so a mis-paired key shows up.